The settings-writing code for the cash register works, but it is harder to read and maintain than it should be. The password padding repeats a bare 6 in four places, and the buffer-clearing loop hard-codes 106 instead of using the settings buffer length the class already tracks. The send routine allocates arrays that are never used, and it names a loop variable after the type. I want this tidied up with no change to the bytes sent to the device, so that a later change to password length or buffer size does not need hunting down magic numbers.

Right now each of the four password text boxes (tb_Cassire1Pasw, tb_Cassire2Pasw, tb_AdminPasw, tb_TechnikuePasw) is padded with spaces until its length equals a literal 6. It is then turned into BCD by CommonOperationClass.GetBCDFromString, and three bytes are copied into _settingthMas at offsets 55, 58, 61 and 64. The 6 is the password width, and it is repeated four times. I want all four loops to compare against one named limit, _paswordMaxDigit. Before I switch to it, I have to confirm that it is declared in this class and that its value is 6. Any other value would change the BCD input, and a value under the current text length would make these `!=` loops spin forever, because they only ever append.

The send routine has some dead code. It allocates `adress` as a two-byte array and then overwrites it straight away with the result of GetByteMasFromShort. Declaring and assigning it in one statement removes that allocation. The byte swap into positions 4 and 5 stays exactly as it is, and so does its comment. Later, after ReadByteFromPort, p_mas is reassigned to a fresh array of _lengthSettingthMas bytes. Nothing after that reads the new array, and p_mas is a by-value parameter, so the caller never sees it either. Dropping the line changes nothing. The checksum loop declares its variable as `Byte Byte`, which shadows the type name and is confusing. Renaming it to `item` leaves the modulo-256 payload sum unchanged.

In the buffer-clearing block, the `(Byte)(0)` cast on _settingthMas[80] is noise, because a constant 0 converts implicitly. The loop from 81 runs up to a hard-coded 106, and I want it bounded by _lengthSettingthMas instead. This only keeps behaviour the same if _lengthSettingthMas is 106, so I need to check its declaration. If it is larger, the loop would zero more bytes. If it is smaller, the explicit write to index 105 that follows would go out of range, which it cannot do now. The write to _settingthMas[105] stays as it is. It is redundant when the length is 106, but I am not removing it in this pass.

I am deliberately not restructuring further, for example by moving the four padding blocks into a helper or changing how the reply is judged. The aim is a cleanup with no behaviour change, and keeping each edit local makes it easy to confirm that the bytes on the wire are identical. Nothing outside this file should need to change, since no signatures change.

A test should build the settings buffer from known passwords shorter than six characters. It should then check that bytes 55 to 66 are the same as before, that bytes 80 up to the end of the buffer are zero, and that a send with a known address and payload produces the same header bytes 4 and 5 and the same trailing checksum. The comments give two cases to check: address 23 and payload bytes 200 and 100, which give a checksum of 44.